Importing invoices, orders and offers gives wrong amounts or rejects them, depending on the Windows regional settings of the machine. Values like "12.50" or "12,50" from XML files, tables and VAT rate symbols should always read as the same decimal number, whatever the operating system culture. Otherwise prices, quantities and tax rates are silently corrupted or the import fails.

Today every parse swaps "." for "," and then calls decimal.TryParse with no culture, so it uses the current culture. That only works where the comma is the decimal separator, as in Polish. On an en-US machine the comma is a group separator, so "12,50" can read as 1250, and a VAT rate could then be divided by 100 to the wrong value. Swapping the other way, with "," becoming ".", and parsing with NumberStyles.Number and CultureInfo.InvariantCulture gives one result on any machine. I prefer this to reading the thread culture or forcing pl-PL, because input may use either separator.

In the percent helper, "%" becomes "," before the comma swap, so "23%" ends up as "23.", which should still parse as 23. The netto parse just above the brutto one still needs a look. The same pattern recurs in the NexoHelper VAT lookups, the Ceneo, Baselinker and DocumentOrder properties, and PreDokumentConverter, so those change too. Tests should run under both en-US and pl-PL and check that "12,50", "12.50" and "23%" come out the same.